The export-to-Excel helper only accepts a WPF DataGrid as its table argument, even when no table is passed and the export simply falls back to the entity's [LabelItem] properties. Callers without WPF, such as a headless test project exercising the 指令信息查询 jobs, cannot use it without pulling in WPF. The table-less export should work without depending on WPF, while exporting from a real DataGrid keeps using its column headers and binding paths.

Today EntityClassToExcelByNPOIDataGridFirst takes a DataGrid parameter. When that argument is null it calls LabelColumns on the first row's type, so the DataGrid is never touched. Even so, the signature names a WPF type, so any caller, including one that only ever passes null, has to reference and load the WPF assemblies. I want the public method to take the table as object, with the doc comment saying so, and keep every DataGrid-specific reference inside GridColumns. That way WPF is only needed when a grid is actually supplied. Overloading with a second DataGrid-typed method would put the WPF type back on the public surface, so I'm not doing that. Existing callers that pass a DataGrid should still compile, since a DataGrid converts to object.

GridColumns will cast its argument to DataGrid and walk the columns in a plain loop. It keeps only DataGridBoundColumn instances whose Binding is a Binding, and pairs Convert.ToString(Header) with the binding's Path.Path. That is the same filtering and ordering as the LINQ chain it replaces. One edge case: passing a non-null object that isn't a DataGrid now fails with an invalid cast at runtime instead of at compile time. That is acceptable for an internal helper, but callers probably deserve a look. A test should call the export with a null grid and entities carrying [LabelItem], read the .xls back with NPOI, and check the header row and values.